The HTML-escaping helper on AComponent is called `E`. It is used all over the UI rendering code: the window shell, field inputs, selects, hidden inputs and the grid/list renderer. A one-letter name says nothing at the call site. Someone reading `AComponent.E(cValue)` in the grid has to go look up what it does, and it is easy to mistake for something else or skip past when reviewing markup that builds strings. I want the helper to have a name that states it HTML-encodes its argument. Every caller should use that name, and rendered output should not change at all.

Today `AComponent.E` is an internal static that returns `HttpUtility.HtmlEncode(cText ?? "")`. The grid's `Render` method calls it for the table class, the column captions, every non-first cell value and the `_MOVE` button names. The first cell goes through `Window.Button`, which encodes the caption with the same helper. The window shell calls it qualified as `AComponent.E`, and the field classes call it unqualified from inside AComponent and its subclasses. Nothing is broken in behaviour. The problem is only that the name hides the intent.

I'll rename the method to `HtmlEncode` and keep its body as it is, so the null-to-empty handling and the encoding stay the same. I considered calling `HttpUtility.HtmlEncode` directly at each site and dropping the wrapper. That would lose the `?? ""` null guard, though, and values like `objRow["CODE"]` or captions could come through null. Keeping one wrapper also leaves a single place to change the encoding later. A hidden instance member could share the name inside subclasses, but no current callers appear to hit that, and static lookup should resolve unqualified calls the same way. Still, I should build to confirm it.

Every reference has to move in the same change, since the old name disappears and anything missed will fail to compile. That covers this grid renderer, the Window rendering (title, tab, lookup input, messages, `Button`, field labels) and the field classes (`Input`, `Events`, `Locked`, `Hidden`, the datalist, the textarea and the select options). I also need to search the rest of the project for other `AComponent.E(` or bare `E(` uses. For tests, the rendered HTML of a grid with captions and values that contain `<`, `&` and quotes should be byte-identical to before. A null cell value or caption should still render as empty text.